The layout viewer throws a null-reference error in some cases. It happens when nothing is selected in the tree, or when the selected node has no document data attached, for example a grouping node. It also happens when a figure link is clicked in either of those states. Selecting such a node or clicking such a link should just do nothing.

Separately, the built-in default for the shared "Lay3" layout path still ends in ".xml". The other layout defaults have no extension. The "Lay3" default should match them in the viewer and in the settings dialog, so a fresh install resolves the shared layout the same way the others do.

DispLayout and ZuDisp both cast treeView1.SelectedNode.Tag straight to MainInfo. If SelectedNode is null, that throws at once. If Tag is null, mi becomes null, and ZuDisp later dereferences mi.Id when it indexes m_idx. The zuLink == 2 branch opens or reuses the "Sansyous" form without checking any selection at all. ShowPage already guards against a null SelectedNode, but it still casts a null Tag. I'm pulling the lookup into one helper, GetSelectionMainInfo, which should return the selected node's MainInfo or null when there is no node or no tag. I'd rather do that than copy a two-part null check into every caller, because there will be more callers over time. DispLayout already tests mi != null, so it only needs the helper. ZuDisp's zuLink 1 branch adds mi != null next to the existing subr check. The zuLink 2 branch is skipped when there is no selection. In ShowPage I'm extending the current condition to also require a non-null Tag. That keeps its structure untouched.

The "Lay3" default changes from "共有/Layout.xml" to "共有/Layout". It appears in the print path here and twice in the settings dialog: once to fill m_lay3 and once in button1_Click to compute m_chglay3. All three have to change together. If only the comparison kept the old string, an untouched dialog would report a spurious change. How the path gets its extension downstream still needs a look, so the value without ".xml" probably resolves the same way the "Layout" default does.

Tests should select a tag-less node, click both kinds of figure link with no usable selection, and call ShowPage in that state, all without an exception. They should also check that opening and confirming the settings dialog with no stored "Lay3" value leaves m_chglay3 false.